Under Mono, a WinForms Label whose inner height is smaller than its font's line draws no text at all. The archive screens can lose text this way and the tests would not notice. The archive tests should fail whenever a label shown there cannot fit its text.

The archive tests open the find panel and check that `Arc.IvfindPanel` is visible. They then close the archive back to the sales view and compare `sales.countLabel.Text` and `sales.totLabel.Text` against "84 $135.30". These checks only read text and visibility. Under Mono a Label draws nothing when its line does not fit inside, so a label sized too short passes every assertion while the user sees a blank. The sale tests are getting a shared helper, `SaleTests.AssertDrawn`. It checks that each label's `ClientSize.Height` minus `Padding.Vertical` is at least the height `TextRenderer.MeasureText` gives for that font.

I'll reuse that helper here instead of writing a second check, so the rule stays in one place. I'm adding two checks. The first is on `Arc.FindTopLabel`, right after the find panel shows. The second is on `sales.countLabel`, right after its text is asserted. Both run at points where the label holds real text, because the measurement depends on the text and the font. If either label's layout shrinks later, the test should fail with that label's name.